Tapping the diamond (jewel) shop button does nothing: the command behind it has an empty body. Players should get the payment platform selection screen. If the device cannot make purchases, they should instead see the existing "set up Google Play account" message, so the button is never silently dead.

`ShowJewelShopUICmd.Do()` is currently empty. `billingNotSupport()` already builds the Google Play setup message with title string 5068, but nothing calls it. I'll add a guard at the top of `Do()` on `UnitySingleton<GameManager>.Instance.IsBillingSupported`. When it is false, I call `billingNotSupport()` and return early. Otherwise I open `UIType.PaymentPlatformSelectUI` through `new OpenCloseUICmd(true, ...).Do()`. That is the same open/close command path other UI uses, so I don't reach into `UIManager` directly. The early return matters: it keeps the selection UI from opening underneath the error popup.

The two-argument `SharedMsgUI.ShowMsg(content, title)` form is probably being replaced by one with an extra trailing parameter, most likely an optional callback. So `billingNotSupport` has to pass `null` explicitly, matching the other call sites being updated alongside this one. A test should pin down both branches. With billing unsupported, the message appears and the selection UI does not open. With billing supported, the platform selection UI opens and no message is shown.